When a signed-in player has no entry on the leaderboard yet, or the leaderboard fails to load, the sign-in score sync dereferences a missing score and breaks. Such a player should count as the signed-in player with a remote score of 0, so their local best gets posted.

In the callback passed to the leaderboard load, I read data.PlayerScore.value into livescore and data.PlayerScore.userID into liveplayerid without checking anything. For a player who has never posted a score, or when the load fails, PlayerScore is probably null. The callback then throws before the comparison logic runs, so a first-time player never gets their local best uploaded. I want a missing PlayerScore to mean the same player with a remote score of 0. Then the existing comparison, where the higher score wins for the same player, just posts the local best.

I could return early when PlayerScore is null. That would skip the upload, which is the very case I need. So I use Social.localUser.id as the id and 0 as the score, and leave the comparison alone. The test should sign in with only a local best of 500 and check that the remote best becomes 500. It should then report 700 remotely, sign in again, and check that the local top score becomes 700.